The UI drawing code still refers to the old GUI manager type, and the control parameter has an unreadable type name. Other parts of the project are moving to clearer names for the UI manager and the control type. This style's render override needs to match them so it compiles and stays readable.

StateColorStyle overrides 硯屜暱阏掕婝疎寯 from its base, 個鱜沈蠥鐤沊醳蕶. The override takes a GameGui.ControlVisualState and a control whose type name is unclear. It casts the state to an index. It reads the control's normal alpha and then calls FillRect, 鼯覚剉鹒櫲殷戵楳 and DrawText on GameGui.Singleton, passing the fill, outline and text colors for that state, each scaled by the alpha. The manager type is being renamed to UiManager and the control type to UiControl across the skins. LabelItemRenderer, ShadowButtonSkin, ClothRowDrawer, StatusCommand and ButtonRenderer are all getting the same treatment. If this file keeps the old names, the override signature no longer matches and the Singleton calls stop resolving.

The fix is a pure rename. The override moves to UiManager.ControlVisualState and UiControl, and every GameGui.Singleton call becomes UiManager.Singleton. The drawing logic, the state indexing, the alpha scaling and the flags passed to DrawText all stay exactly as they are. I'm not adding an alias or a wrapper, because the other skins reference the new names directly. The whole project still needs a search for leftover GameGui references. A test should check that each visual state still renders the same fill, outline and text colors at the element's alpha.